Three problems show up in a normal round. If the must-include word pack setting leaves only a few everyday words (for example 16 words, so 8 pairs), starting a round can run past the end of the word list, and the drawing data does not finish loading correctly. When the round timer reaches time-up, the clock tick sound keeps playing. After skipping with a video ad, the interstitial popup can stay open and the game can stay paused. The round test should cover all three.

In DrawingDataParse, the pairing loop walks the sorted word list two entries at a time until it reaches 30 words. It never checks that the list has entries left, so a short list runs past the end. The 15 pairs are then read straight from m_wordPairsThisLevel, which fails when fewer pairs exist. Load sets m_loadNeeded to the file count minus one, so LoadFinished probably fires one file early. The loader also clears and reuses one dataSets list for every file, so entries it already stored can be emptied later. I am bounding the pairing loop, reading pairs through GetWordPair so indices past the end still give a word, using the full file count, and giving each file its own list. In GameTimer, CallbackCountDownFinished raises GameOver but leaves the looping tick running on audio channel 2 and m_gameStarted set. It now stops both. The interstitial fix is elsewhere in the project.

The round test pins these down. Before pressing start, I set BucketWords.MUST_INCLUDE_WORD_PACK_CODE to "pack_outdoors", which leaves 16 everyday words. I subscribe to GameEvents.LoadFinished and record m_data.Count each time it fires. The assertions are that it fires exactly once, with 30 entries, and that GetWordPair(8).word1 is "cloud", an index past the 8 real pairs. Recording into a list, rather than keeping one number, also catches a second or early firing.

At time-up, I read the AudioManager's private m_channels dictionary and assert that channel 2 is not playing. After the skip ad closes, I assert that PopupClearInterstitial is gone and that Time.timeScale is back to 1, so the game does not stay frozen after the video.